In the network result tables, the via current density row chooses the worst via by that via's own density criterion. Its margin and pass/fail, though, come from the global via density setting. It also drops the row when that global limit is zero, even when vias have their own criteria. The row should report against the same per-via criterion it ranks by.

Right now the code picks minViaDensityResult by the smallest MaxCurrentDensityCriteria - MaxCurrentDensity. Vias with a zero criterion get double.MaxValue. Then it gates the row on simulator.Settings.Conductors.ViaMaxCurrentDensity being nonzero and uses that same global value as max when computing the margin and pass/fail. So the via shown may not be the worst one under the global limit. The margin can disagree with the ranking, and a project with only per-via criteria and a zero global limit gets no row at all. The fix is to use minViaDensityResult.MaxCurrentDensityCriteria for both the gate and max. I could instead rank by the global limit, but the per-via criterion is the more specific data, so I keep the ranking and align the reporting with it.

Edge case: if every via has a zero criterion, the chosen via's criterion is about zero and the row is skipped, which is what we want. The sibling table with percentage output gets the same fix. So does the summary that divides by the global setting, which should normalise by each via's own criterion. Tests should cover three cases. First, a zero global limit with nonzero per-via criteria still shows the row. Second, the margin equals that via's criterion minus its density. Third, all-zero criteria hide the row.